Documents fail to load on machines whose system locale uses a comma as the decimal separator. Node positions, node sizes and region sizes are then read wrongly or throw, because the numbers in the file use a dot. Loading should give the same layout on every machine, whatever its regional settings.

Today the position reader takes the x and y attributes of the POSITION element and passes them through Convert.ToSingle with no format provider. The size reader does the same with the width and height attributes of SIZE. Without a provider, Convert.ToSingle uses the current thread culture. The existing comment already says so. Under a German or French locale, "12.5" either parses as 125 or throws, depending on the locale. The numbers in the file use a dot, so the reader should match. I pass CultureInfo.InvariantCulture to each call and update the comment to say that.

I keep Convert.ToSingle rather than switching to float.Parse so behaviour stays the same apart from the culture. A missing POSITION element still throws, and SIZE stays optional. The region deserializer in another file reads SIZE through x and y attributes with the same culture-dependent call, so it needs the same fix. I should also check other culture-sensitive parsing in the serialization code. A test should set CurrentCulture to a comma-decimal culture, load an element with fractional coordinates and sizes, and check that the exact values come back.